The server tests leave two routes uncovered. Nothing checks that an anonymous request to a single workstation under /api/Workstations is refused. Nothing checks that the /Setup page still renders when a fresh client opens it directly, with no messages left in the session. A regression in either would go unnoticed.

The test class builds clients from a WebApplicationFactory of Program. The unauthorized-access test only hits /api/Products and expects Unauthorized. The workstation endpoints are probably protected the same way, but nothing pins that down, so someone could drop the attribute on that controller and the suite would stay green. I'll add a second assertion to the same test. It will use a new anonymous Client() against /api/Workstations/1 and expect Unauthorized. That keeps both checks under one test without any new fixture setup.

The setup test reaches /Setup/23500 only through a client that has already gone through earlier steps. The page probably reads flash-style messages from the session. If it assumes they exist, a direct visit could fail. So after the existing check I'll request the same URL from a brand-new Client() with an empty session and expect OK. A Polish comment will note that it is a direct entry with no messages in the session. No production code changes.